Today the reverse-geocoding request that turns a latitude and longitude into an address goes to a fixed external map web service. That makes it impossible to point the lookup at a local or test service the way the login, resource and game servers can be pointed. The map service address should be configurable alongside the other server settings.

Config already holds the ports and base URLs for the login server, the resource server and the game server, all built on 127.0.0.1. Tests override them from a servers description. The handler behind onSendRequestClicked is different: it builds its WWW request from a hardcoded external map host. So the location lookup can't be redirected to a local or stubbed service and isn't reachable from tests.

I'll follow the existing pattern. That means a mapPort next to loginPort, resPort and serverPortNumber, and a mapServer base URL ending in "/" built the same way as loginServer. The request then becomes mapServer plus "geocoder?output=json&location=lat,lng". Latitude still comes before longitude, and the key parameter stays as it is. A doc comment on the field should say what path it expects. In the test setup, mapServer gets assigned from servers.map.url, as the other URLs are. Whether that servers description already carries a map entry still needs a check. A test should pin down that the lookup reaches the configured host with latitude first.